The wad lookup for a map finds the map file only when the site setting is a `file:` URL or a bare directory path. It should find the site's copy of the map for any form of the site address, in the same way the host's map file is found, so a map's wads are not quietly missed.

`LoadWads` makes a local directory from `Base.mainSite`. If the value starts with "file:" it takes the Uri's `LocalPath`; otherwise it uses the string as it is. It then joins "maps" and the map name with `Path.Combine`. Any other form of the address gives a path that does not exist. `File.Exists` then fails and the method returns no wads, with no error. `xLauncher.bs2` is moving to resolve the scene URL against `new Uri(Base.mainSite)` and take `LocalPath`. I want `LoadWads` to build its path the same way, so the two never disagree about where a map lives.

I prefer resolving a relative "maps/<name>.bsp" against the site Uri over adding more prefix checks to the string. The catch is that relative resolution drops the last path segment unless `mainSite` ends in "/". The test helper's site path ends with one, but the real setting still needs checking. `LocalPath` also decodes escaped characters, which should suit names with spaces. A test should set `mainSite` to the committed site directory and check that `LoadWads("room")` returns the room's wad names.